When the 7-Zip step fails, the export still reports success. A broken or missing archive goes unnoticed, and the scheduled backup looks healthy when it isn't. A failed archive should be logged as an error and reported as a failure.

Right now the archiving step builds a ProcessStartInfo, appending -p with the quoted password when one is given. It then calls Process.Start(processInfo).WaitForExit() and throws the process away. The existing comment says it plainly: the exit code is never read, so only a failure to start the process lands in the catch. If 7-Zip runs but returns nonzero, for example because the SQL file is unreadable or the target can't be written, the method carries on as if the archive worked. The caller may then delete the SQL file, and that is probably the worst outcome.

I'll keep a reference to the process, wait for it, and if ExitCode is not 0, log an error that includes the code and return false. That is the same way the method already reports failure from the catch. I'm not treating 7-Zip warning codes as success, since any nonzero code means the archive can't be trusted. I also need to check that callers act on the false return and keep the SQL file when they get it.

Separately, the MySQL client import moves to MySqlConnector, and the rest of the project probably has to follow. Tests should pin down the success path with no zip password, given either as "nozippass" or as an empty string: the zip exists, it contains every table, and the SQL file is deleted.